Turning plain text into RTF for fields that keep both the text and its RTF is done with its own hand-built RTF writer. Meanwhile, the diagnosis and medicine lists are formatted through a shared RTF document writer. Two writers can drift apart in headers, escaping and font handling. Plain text should become RTF the same way the rest of the application writes documents: default font and size, Hungarian letters and RTF special characters intact, and no reliance on RichTextBox.Rtf, which Mono escapes wrongly.

TextToRtf builds the RTF by hand in a StringBuilder. It writes an ansicpg1250 header with a one-font table named after GUI.RTBDefaultFont (or Control.DefaultFont), and sets \fs to twice SizeInPoints, rounded. It normalises CR/LF to LF, escapes backslash and braces, turns LF into \par and tab into \tab, writes non-ASCII characters as signed \uN? escapes, and closes with a final \par. That is the same escaping the new RTF writer in telroZo.Common.nedReports.RtfWriter now does for FormatDiagList and FormatGyszerList. Keeping a second copy means two places to fix. I still avoid RichTextBox.Rtf because of the Mono problem, so the writer is the natural single path.

I'll build an RtfDocument with A4 portrait, Lcid.Default (no language stated, as before), the font's name and SizeInPoints. I'll add one paragraph with the text, treating Nothing as "", and return render(). The output will differ somewhat. The writer adds a font charset and page size, and I should check whether it closes the paragraph with a \par the way the old code did. It also needs a look whether a lone CR or CRLF becomes a line break in the writer as the old normalisation guaranteed. A test should pin down that TextToRtf output containing ő, ű, braces, a backslash, a tab and several lines loads back into a RichTextBox with the same text.